Several local names in the advanced skin rig code point readers the wrong way. The state read from GetNextAnimatorStateInfo is called "outgoing", although it is the state being transitioned into. The motor that drives motion timing is named after jumping. Other locals have cryptic or vague names, and a few methods declare out variables that are never read, only to satisfy registry lookups. The wanted outcome is code whose names match what each value is, with no unused declarations, and with behaviour, exceptions and log output exactly as they are now.

This is a readability pass, not a behaviour fix. In the configure path, in the teardown branch that handles a clean or stale instance, and in sibling files (the bridge's Register and the model's CaptureNativeTemplate), AdvancedSkinRegistry.TryGet is called only for its boolean result. Each of these declares an AdvancedSkinDefinition local that is never read afterwards. I will replace those declarations with out discards. The conditions and the ArgumentException messages stay the same. The only requirement is that the project's C# version accepts discards, and the sibling files in the same change use them too, so that should hold.

The naming problem that matters most is in the per-layer animator sampling. When a layer is transitioning, the code reads GetNextAnimatorStateInfo into a variable called outgoing. It then passes that value's fullPathHash and normalizedTime to LayerMotionClock.Observe as the "next" state, and later to Collect together with clocks.Next and the weight progress. Calling the incoming state "outgoing" turns the meaning around: anyone reading it would think the weights are swapped. I will call it nextState. The dictionary value is a single LayerMotionClock per layer, so clocks becomes clock. The values passed in and their order do not change. When there is no transition the variable is still default(AnimatorStateInfo), and it is only consumed inside the transitioning branch and by Observe, exactly as before.

Further down, CrocoModelActor.Resolve(target) produces a body whose characterMotor feeds timingOwner.Update together with its hasEffectiveAuthority flag. Nothing there is specific to jumping. The comment already talks about "the timing object" and "the resolved motor", so timingBody and timingMotor fit that comment. The conditional expression that falls back to null and the delegate that wraps active.CreateMotionTiming stay as they are.

In the rig build method, mb is the definition's Motion bank. It supplies the bone array, the PoseMixer input, the pose constraint factory argument, the rest poses, and the bounds center and size. I will rename it to bank across every use in that method. I have to make sure no use is missed, since the compiler would catch a missed one but a half-renamed method would read badly. In teardown, observable holds the motion source that was just detached before it is disposed. I will call it previous, because what matters is that it was the prior source, not its interface. The try/catch that logs ECLIPSE_CUSTOM_MOTION_CLEANUP_FAILED stays unchanged.

I am deliberately not restructuring anything further, such as pulling the transition sampling into a helper or changing how the TryGet guards are expressed. The goal is to keep this purely mechanical so it can be reviewed by reading names alone. Every rename is local to one method, so nothing outside these methods can depend on the old names. I should still grep for leftover comments that mention the old names.

No behaviour changes, so tests do not need new expectations. The existing coverage should still pass. That includes rejecting a configure call when the renderer already shows a registered mesh, the teardown branch that restores the native renderer when the shared mesh is registered, and transition sampling that weights the current clips by one minus progress and the next clips by progress. If there is no test that checks the next state's clock and clips are paired with progress during a transition, this is a good moment to add one, since that pairing is exactly what the old name obscured.